When I return to level select after winning a level, the menu jumps straight to a later page of levels without scrolling. The previous/next arrows then act as if I am still on the first page. The previous arrow stays hidden, and next appears or vanishes at the wrong time. The arrows should match the page actually shown, so players can page back and forward correctly.

In Menumanager, showing page 2, 3 or 4 without animation only moves `level` to -4717, -9434 or -14151. It leaves clickCount1 and clickCount2 alone. Those counters appear to drive which arrows are shown, with clickCount1 starting at 1 for the first page. So after a non-animated jump they still describe page one. The previous button stays hidden, and next runs past or falls short of the last page. I will advance the counters in each of these branches by the number of pages skipped: 1, 2 and 3. clickCount1 goes up by that number and clickCount2 goes down by the same amount, as if the player had pressed next that many times.

This assumes the counters are at their first-page values when the jump happens. I still need to check that nothing leaves them advanced before this point, or they would overshoot. The animated path probably updates them some other way, so I leave it as it is. A test should load a later level, win it, and open level select. It should then check that `level` sits at -4717 and the previous arrow is active. After two next clicks, `level` should be at -14151 with the next arrow hidden.